On the bank reconciliation screen, the total of the movements the user has ticked for reconciliation has to be worked out somewhere, and the reconciliation service does not offer it. The service should return the sum of the values of the selected movements, and 0 when there is no list, so the screen can show the amount about to be reconciled.

The reconciliation service already has totalling functions that work over an ICollection of ConciliacaoBancariaViewModel. ObterValorConciliacaoManual is one of them. It counts only manual-type entries marked "S" and returns 0 for a Nothing list. What is missing is a total of the rows the user has checked on screen, before any reconciliation. I put it next to the others as a public function that implements the service interface, so the screen calls the service and does not loop over the grid itself. The interface IConciliacaoBancariaServico also needs the new member declared.

The rule is simple. I filter on Selecionado and sum Valor. I follow the existing convention of returning 0 when the list is Nothing, and an empty list or one with nothing selected also gives 0 naturally. Tests should cover those three cases. They should also check that unselected rows are ignored, and that a mix of positive and negative values sums exactly as a Decimal.